Every call to PluginException.ShowErrMsg across the plugin casts its message and error type by hand: the MsgMap value to int and the ErrType value to uint. That is noisy, and it lets a wrong or swapped number through without a compile error. Callers should be able to pass the MsgMap and ErrType members directly, with the compiler checking that each argument is the right kind.

Today each error path calls ShowErrMsg with a handle, an int-cast MsgMap value and a uint-cast ErrType value. Examples are the reinstall and restart checks here, when PSD.StartMonitor fails and when PSD is null. Because the method takes raw numbers, the enum types are thrown away at the call site. Nothing stops someone from putting an ErrType where a MsgMap belongs, or from passing any literal. The fix belongs in ShowErrMsg's signature: it should take PluginException.MsgMap and PluginException.ErrType directly and do any conversion to numbers inside. Keeping the old overload beside a new one would leave both styles alive, so I'm changing the signature and updating every caller.

I have to update every ShowErrMsg call site in the plugin: the ap checks, the loader and key-store checks, the file-exists and first-setup paths, and the auto-close-time handler. The handles, message members and error types must stay exactly as they are. Any conversion inside ShowErrMsg probably has to produce the same numbers the callers' casts did, so the message lookup and any error-code display don't change. A test should show that a given MsgMap and ErrType pair still produces the same message text and code as before.